The begin/commit/rollback-and-rethrow transaction code is copied by hand into sheet saving and into coupon issuing and ticket handling. Each copy is a chance to forget a rollback or the rethrow. I want one shared way to run work in a transaction that all these places use, with the same all-or-nothing behaviour they have today.

Right now SaveSheet calls source.BeginTransaction and then runs the sheet_master insert, the detail inserts and the ChangeStock calls inside a try. It calls Commit at the end, and on any exception it calls Rollback and rethrows. The coupon Issue method and the ticket-assigning method in the membership code repeat the same shape. I'll add a static Transaction(IDataSource, Action) helper to ExFunction that holds that exact sequence, and turn each block into a lambda passed to it. Control flow stays the same. sheet_no is computed before the transaction and returned afterwards, and the lambda captures it along with master, details and stock.

A lambda is enough here because none of the bodies return a value. The membership method that builds a result JArray captures it and returns it after the helper. Exceptions still reach the caller after the rollback, since the helper rethrows with a bare throw. A test should check that a failing ChangeStock leaves no sheet_master row and that the original exception reaches the caller.